Several journey tests open with the same five-step sequence: make an email, start a fresh phone with a Google account, wait for the welcome page, tap Google sign-in, and check the 500 welcome points. The sequence should be written once and shared, so the tests stay consistent and easy to change.

J9_SideMenu_EachItemOpensItsPageWithTheUser and J24_Profile_InvalidEditThenSavedThenSpanishFromThenOnAndAtTheNextStart each repeat the same steps. They call NewEmail with a tag, call StartNew with googleAccount set to email plus ",Gina,Green", call Welcome(), run Do("tap BtnLoginGoogle"), and check See("GINA 500 points"). Only the tag differs. If the welcome text or the points ever change, every copy has to be edited.

I'll put an internal static helper next to Welcome() in the shared test helpers. It takes the tag, runs those steps, and returns the email, because both tests use it afterwards: J9 passes it to See, and J24 probably does something with it later. Keeping the tag as a parameter lets each test keep its own email prefix, "menu" or "prof". The "GINA 500 points" check stays inside the helper, so every caller still asserts that the sign-in reached the menu. Both callers should pass exactly as they did before. It's probably worth a search for other tests that inline the same sequence.